Remove the single-use temporary variables in the launcher's install-path handling: the fallback path in MainWindow's catch block, the OK-button enabled flag, and the copied state path in LauncherUserStateStore. Behavior must stay exactly the same. The code should read consistently and be easier to follow.

In MainWindow's catch block, `fallback` holds the result of NormalizeInstallPath(_session.Settings.InstallRoot) only to assign it to PathFolder.Text, so I assign the call result directly. In the button-state code, PathBrowse already sets IsEnabled and then derives Opacity from PathBrowse.IsEnabled, while PathOK uses a local `okEnabled`. I make PathOK follow the same form. Reading IsEnabled back right after setting it gives the same value, because its condition is identical to the one in the local.

In LauncherUserStateStore, `path` is a plain copy of `statePath`, which has already been checked. I use `statePath` for both GetDirectoryName and WriteAllText. None of these edits changes logic, though the first one sits inside a catch block. The existing tests should cover this. If I add one, it should check that PathOK's Opacity is 0.75 when the button is enabled and 0.35 when it is not.